The print-telegram loop in the print client uses local names that make it hard to read. A string that collects missing field names is called `Exception`, so it reads like the exception type, and it sits right next to `throw new System.Exception(...)` and `catch (Exception ex)`. The V3 handler instance is called `origin`, and the per-output copy of the telegram is called `objtmp`. I want these locals renamed to say what they hold. Runtime behaviour, response codes and message text must stay exactly as they are.

Today, when a telegram's version is "3", the loop builds a `PrintTelegramV3Handler`, stores it in a variable called `origin`, sets its `logEntity`, runs it and continues. That object is not an origin of anything. It is the V3 handler, so I'll call it `v3Handler`. Further down, for non-V3 telegrams, a string called `Exception` gathers ",templateCode", ",printData" and ",outputConfig" for each missing value. If the string is non-empty, the code throws `System.Exception("401")`. The catch block then formats the 401 response message with that same string.

Giving a string local the same name as the framework type is the real readability problem here. The throw already has to spell out `System.Exception`. A reader of `catch (Exception ex)` also has to stop and work out which `Exception` is meant. I'll rename it `missingFields`, since that is exactly what it holds. I'll also rename `objtmp` to `outputTelegram`. The comment above it already says each output entry gets its own freshly parsed copy of the telegram, the code then sets that copy's `outputConfig` to the current entry, and the new name says the same thing.

I'm keeping this to renames only. I could also simplify the `System.Exception` qualification, or rework how the 401 case is signalled through the exception message, but either would widen a change that is meant to be behaviour-neutral. The string-matching on "401" in the catch stays as it is. So does the leading-comma format that the existing comment describes. Every use of each renamed local must be updated together: the three appends, the emptiness check and the `string.Format` call in the catch for `missingFields`, plus the three uses of the parsed copy. Missing one would fail to compile, because a leftover `Exception` would name the type, which cannot be used as a value, and a leftover `objtmp` would no longer exist.

For verification, a test should confirm three things. First, a non-V3 telegram missing `templateCode` or `printData` still gets ret_code 401 with the same comma-prefixed field list in the message. Second, a V3 telegram is still handed to the V3 handler and skips the rest of the loop body. Third, a telegram with several output entries still calls `PrintTaskDistribute` once per entry, each with its own `outputConfig`.